Three gameplay glitches need fixing. A fish coming from the left pops into view at the screen edge instead of swimming in from off-screen, and its path is shorter than a fish from the right. Every enemy appears in the middle of the screen rather than entering from a side. After a catch, the player sometimes gets the hurt face as if the fish were taken or lost. Spawns should be fair and off-screen, and a caught fish should stay caught.

In the fish spawner a right-side fish starts at (currentLevel.width + 2) * 8, which is 144 on a 16-tile map, but a left-side fish starts at raw -2, in pixels rather than tiles. It is drawn almost fully on screen at once and travels 154 px to escape, against 168 for a right-side fish. Using -2 * 8 puts it at -16 and makes both paths 168 px. The enemy spawner already works out a side x and a random y, then two leftover lines overwrite both with the screen centre, so only the move directions stay random. Deleting those lines is the whole fix. I won't clamp or re-roll the values, because the side spawn is already what we want.

The hurt face after a catch comes from the collect path. It removes hookedFish from fishes and clears the reference, but the fish object itself is never flagged. Any enemy or escape logic that still holds that object probably checks isRemoved, so it can still take or "lose" a fish that was already scored. Setting hookedFish.isRemoved = true before dropping the reference closes that gap. I still need to check where else isRemoved is read. Tests should pin three things: a new fish is first drawn off-screen on both sides over a level, the first enemy of level 2 appears near an edge and not the centre, and the hurt face never starts without a real cause. Since spawn positions change the timing, the existing escape test may need a different seed, and the kelp check in the test player will have to be public.